The sound file library form keeps the path of its library folder in a field called savedStimuliDirPath. The name speaks of "saved stimuli," but the form manages a library of sound files. Anyone reading the constructor or the import and delete handlers has to translate the name back to what it actually holds. Please give the field a name that says plainly that it is the library's folder, so the form reads naturally. The form's behaviour must not change at all.

At present, SoundFileLibraryForm builds a folder path in its constructor from Application.StartupPath and Resources.cga and creates the folder if it is missing. It lists the files that match Resources.bae into listBox. It stores the path in savedStimuliDirPath. The open handler then combines that field with the chosen file's name to get the destination. The delete handler combines it with the selected list item to find the file to remove. So the field means "the folder this library lives in," and the old name talks about saved stimuli rather than the sound file library the form presents.

I'm renaming it to libraryFolder, which matches the class name and says what the value is. The only uses are the constructor's create-and-list code, the destination path in the open handler, and the File.Delete call. All of them change together, and no logic moves. The existing comments already describe the behaviour in folder terms: created on first use, a matching name refused, the item removed only after delete succeeds. They stay as they are. ProjectFileBrowser gets the same kind of cleanup, with ignoreForDelete becoming projectFileNames, to match what that list holds. That code also keeps its lower-casing and Contains checks unchanged.

The field is private, so nothing outside the form should reference it. A quick project-wide search is still worth doing to confirm nothing uses reflection or a designer file to reach it. No test needs new assertions. Any existing check should still see the folder created on startup, the matching files listed, a duplicate name refused on import, and the list item removed only after a successful delete.